On the settings view, a few buttons can crash the app or leak resources. Clicking the data cleanup button when the data folder cannot be opened throws an unhandled error instead of telling the user what went wrong. Opening the data folder with an empty or invalid path fails the same way. The MQTT connection test also never releases the client it creates. The user should see a clear error message in these cases, and the test should not leave the client undisposed.

Right now `Cleanup_Click` calls `App.Runtime.Database.Cleanup()` straight on the UI thread and then shows the "完成" confirmation. If `Cleanup` throws, for example because the data folder cannot be opened, nothing catches it inside the handler, so the user probably gets a crash or a generic error rather than a message. The open-folder handler calls `Directory.CreateDirectory(DataPath.Text)` and then `Process.Start` for explorer with no guard, so an empty or malformed path in the text box throws out of the click handler in the same way. In the MQTT test, the client from `MqttClientFactory().CreateMqttClient()` is a plain local and never gets disposed.

I'll wrap each risky call in a try/catch that shows a `MessageBox` with the exception message, and keep the caption the cleanup handler already uses ("数据清理") and use "数据目录" for the folder handler. In the cleanup handler the catch returns early, so the success message only appears when `Cleanup` actually finished. I'm catching `Exception` broadly rather than specific IO types, because the causes vary (argument, IO, permission, Win32 from Process.Start). For the client, `using var` is the smallest fix: it disposes whether the connection test succeeds or fails. Tests should check three things: a failing `Cleanup` shows the failure message and not the success one, an empty `DataPath` reports an error instead of throwing, and the client is disposed after the test.